The UI test suite has tests that check again what other tests already cover. One of them finds Messier 81 through the find dialog, confirms the slew, watches the progress window and checks where the simulated mount ends up. It is long and tied to exact window order. It also spans the find, confirm and slew steps that are probably exercised separately already. It should go, so the suite stays shorter and each behaviour has one clear test.

GotoAFoundObjectIsConfirmedShowsItsProgressAndEndsOnTheObject syncs the ASCOM scope to the local sidereal time at Dec 30. It picks "Messier 81" through GetUserSelectedDSO and slews to the current DSO's coordinates, clicking BtnSlew when FrmSlewConfirmationMsg appears. It then asserts five things: that the name is "Messier 81"; the exact sequence FrmChartFindOrGotoObj, FrmSlewConfirmationMsg, FrmSlewInProgress; that the slew returned true; that the mount is no longer slewing; and that the mount stopped on M81's J2000 place to four decimals. Its form handler returns Finding(...) || true, which is always true, so the handler never reports a dialog it did not expect. The test mostly chains together behaviour that is probably pinned down elsewhere: finding an object by name, the confirmation and altitude warnings (the next test works out altitudes at London), and a slew ending on its target. I still need to check that those pieces really are covered before I drop it. Companion cleanups take the same approach elsewhere, cutting the globe fill check, the FITS byte readback and the Encke case where other tests carry the weight.

I will simply delete the test rather than shorten it. A trimmed version would still depend on the full dialog chain and the simulated slew finishing. Afterwards I have to look at whether helpers such as Slew, Finding, Hours or LocalSiderealTime are still used by other tests, and whether List is still needed for the file's usings. The tests that remain must still show that a confirmed slew moves the mount to the chosen coordinates.